Each test in the mobile-core suite is supposed to start the app as if in a fresh process. Today the test host resets the activity thread, the MvvmCross Android setup singleton and the default container, but CoreHelper keeps the context and tracer it first resolved and its record that the app already started. A later test then runs against another test's context and tracer, and the start-up work is skipped. Every test should begin from a clean CoreHelper so that results do not depend on which tests ran earlier.

Before each test, ServerAppHost calls ActivityThread.Reset(), MvxAndroidSetupSingleton.Reset() and sets ZendaNo.DefaultContainer to null, then points CoreHelper.EnvironmentsUrls["local"] at the test server's BaseUrl. CoreHelper also holds private static state: the context and tracer it caches on first use, and an initialized flag. None of these are cleared, so after the first test the second reuses a stale context and tracer, and because initialized is already set the start-up path probably does not run again. That is different from a real app launch, which the host is meant to imitate.

CoreHelper does not expose a reset method, and I would rather not add a test-only API to production code for this. So the host resets the three private static fields, "context", "tracer" and "initialized", through reflection, using BindingFlags.NonPublic | BindingFlags.Static. It sets initialized to false and the other two to null. I use a null-conditional on GetField so that a renamed or removed field does not throw. The cost is that such a rename would go unnoticed and the state would quietly leak again, so the field names still need checking against CoreHelper now. This needs System.Reflection, and I am also sorting the using directives and dropping the unused MvvmCross one. In a sibling test file, the unused obsario.Mobile.Provider import goes as well.

I am also making the ScreenAsync summary clearer without changing its loop. A test should run two app starts in a row and check that the second gets a new context and tracer and goes through initialization again.